Two problems in the order form. First, when an order item is loaded and the item's stored cost is empty, the grid shows a cost of zero. That understates cost and margin on older orders or on items saved without a cost. The grid should fall back to the product's current cost for that colour and size. Second, the lot-entry window for the order's products opens even when the user is deleting an order or reopening a finalized one. Neither action needs lots entered, so the prompt is confusing and could record lot usage that should not exist. It should not appear in those two cases.

When an order's items are loaded, each row is built with NovaLinha. The cost argument is Convert.ToDouble of ite_custoitem_DB, with DBNull replaced by 0. Any item whose cost column is null therefore carries a zero cost into the grid. From there it probably flows into totals and may be saved back. A better fallback is the registered cost of the product variant. ProdutoCorTamanho already has RetornaCustoProProdutoCorTamanho, which takes product, colour and size, and the row holds all three (ite_produto_IN, ite_cor_IN, ite_tamanho_IN). I call it only when the column is DBNull and keep the stored value otherwise, so saved costs are never overwritten. That lookup costs an extra query per null row. That is acceptable at load time. I still need to check what the method returns when the variant has no cost registered, in case it throws instead of giving zero.

InformarLotes currently returns early only when _pCodigoPedido is 0. It is probably reached from the confirmation flow for any action on a saved order. So deleting an order (Acao_Excluir) or reversing a finalization (Acao_Em_FinalizacaoEstornar) still builds the product table and opens InformarLoteSaida. I add both actions to the early-return guard, next to the existing check. Putting the check inside the method rather than at each call site keeps every caller covered, and I update the summary to state the exception. Other actions, such as finalizing, stay unchanged.

Tests should pin down four things. A row with a null cost gets the variant's cost and a row with a stored cost keeps it. With Acao_Excluir or Acao_Em_FinalizacaoEstornar the lot window never opens. It still opens for a normal confirmation of an order with lot-controlled products.